The ManualDimmerSync command class still carries leftover code-generator region markers ("component.begin" / "component.end" comments), including a stray end marker before the namespace that pairs with nothing. These clutter the source and are misleading, so the file should be free of them.

The file wraps the ManualDimmerSync class in comment markers. A "component.begin: ManualDimmerSync class" comment sits just above the class declaration, and a "component.end" comment sits after its closing brace. There is also an orphan "component.end" right after the using directives, before the namespace, with no matching begin. The markers do nothing at compile time. They are probably left over from a templating or extraction step that no longer runs. The orphan one in particular reads like a broken region, and it would confuse anyone who keeps the markers in mind.

I am removing all three comments, along with the blank line that followed the top one. The class body, the XML doc comment and the namespace stay exactly as they are. Other generated ZCL command files probably carry the same markers, so they need a look and should get the same cleanup for consistency. No behaviour changes. A build check, with the existing ToString and serialization tests still passing, is enough.